The job tests read the MDI toolbar's button captions and a combo box's item texts by repeating long LINQ expressions inline, and RuleTests keeps its own private helper for combo texts. That duplication makes the tests noisy and the same logic easy to let drift. I want one shared way, available to every test class, to get the toolbar captions and the combo item texts as plain string arrays, so assertions read simply. The editor-closing path should also reuse the form's existing activation handling rather than a copy of it.

Today JobTests asserts on Main.tsPPForms by casting its Items to ToolStripItem and selecting Text inline, three times over. It also reads editor.cmbClients by casting to Object and calling ToString. RuleTests does the combo version through a private shared Texts function that no other test class can reach. I will put both on ProgramRun, the helper every test already receives. Buttons becomes an instance function because it needs run.Main. Texts becomes a shared function taking a ComboBox, because it needs no run state. Both return String() through ToArray, so Assert.Equal compares them element by element against array literals, and Assert.Contains works on them too. RuleTests then loses its private copy and calls ProgramRun.Texts.

In the frmPP close path I see the same duplication. After ToolStripDeleteCurrent, it checks whether ActiveMdiChild is another frmPP and calls that form's frmPP_Activated. frmMDI_MdiChildActivate already does that check, but without the "IsNot Me" guard. So I will make it Friend and call it. I need to look at whether a call that reaches the closing form's own frmPP_Activated after its button is deleted does any harm. The close sequence already calls frmPP_Activated on Me just before, so it probably does not.

The tests that pin this down are the ones already in place. Closing an editor must leave the toolbar at exactly {"other"}. Opening a second file must give {"pp", "other"} in that order, and the client and tithi combos must list the expected texts.